The RMI stub classes in visad and visad.cluster do not fit together once each stub becomes a partial class. Several parts carry the same class-level attributes and the same static protocol fields, so the classes cannot be merged cleanly. Each stub should build as one class, keeping its interface list and its serialVersionUID.

Today RemoteClusterDataImpl_Stub carries SourceFile, Serializable and Implements attributes at class level. It also declares the static operations table, the useNewInvoke flag, a callerId field marked SpecialName, and the interfaceHash constant. The comments say operations and interfaceHash serve the older call style, and useNewInvoke picks between that style and the reflected Method slots. The other stubs (RemoteFieldImpl_Stub, RemoteClientFieldImpl_Stub, RemoteClientDataImpl_Stub, RemoteNodeTupleImpl_Stub) repeat the same pattern. Once a stub is split into partial parts, the same members declared in two parts are duplicate definitions and will not compile. Any part that still repeats the class-level attributes needs a look too; RemoteClientDataImpl_Stub, for example, keeps its SourceFileAttribute.

I am dropping the old-protocol fields from each part rather than choosing one part to own them. The reflected Method slots stay, so calls go through the newer path. I still need to search all parts for any remaining reads of operations, useNewInvoke or interfaceHash. callerId turns into a static method that returns CallerID.create(), so every caller must be switched to the call form. serialVersionUID stays 2L so stored stubs still deserialize. A test should check that each stub still implements its full interface list, that serialVersionUID reads 2, and that a serialized stub reads back without error.